The boarding-reward tests repeat themselves. One test checks that the repair reward mends the ship, gives the extra reward and closes the result panel after a won boarding. A second test builds its own boarding fight against the kraken of the Monsters place, linking the ships and stepping frames by hand, only to check that the same repair choice pays out shot. The boarding setup now lives in two places and has to be kept in step. I want one test that wins a boarding fight against the kraken and checks the mending, the payout and the panel closing, and no separate kraken test.

Today `WonBoarding` always makes its opponent itself. It calls `Enemy` thirty units along x from the player's ship with the template id, which defaults to "Пират_3". It then sets the player's crew to 1000, links the two ships and steps 40 frames, which leaves the boarding result panel open. `TheKrakensBoardingPaysItsShot` cannot use this helper because its opponent is the kraken loaded from the "Monsters" place. So it repeats the same steps inline: it sets the kraken's crew to 1, sets ours to 1000, links them, steps the frames, asserts the result panel is open, and only then calls `AfterBoardRepair` and checks the AmmoB01 and AmmoK01 counts.

The smallest way to share that setup is to let `WonBoarding` take an opponent that already exists as an optional last argument, and build one from the template only when none is given. A second helper just for the kraken, or a kraken switch inside `WonBoarding`, would tie the helper to one monster. The kraken also has to be found through the loaded place's `Octopus_kraken` component, and that belongs in the test, not the helper. Because a supplied ship can carry any crew, the helper has to force the opponent's `team_HP` to 1 itself, as the kraken test did inline. I set this on both paths so that "small crew" holds whichever way the opponent arrives. When an opponent is passed, the id and the offset position are unused, and the comment on the helper should say so.

I use `??` to fall back to `Enemy`. That only tests for a real null reference, not Unity's destroyed-object equality. This is fine here, because callers pass either nothing or a kraken they have just loaded. It would matter if anyone passed a destroyed ship.

The repair test then loads the Monsters place ten units behind the ship in z, passing the position through `NewGlobalMap.OFFSET` and `SCALE_COORD` the same way the old test did. It takes the kraken's `Me` and wins the boarding against it. The rest keeps its shape: the hull and sails start at a quarter, `BRcannotRepair` must be hidden, and Piastr and the shot of `ai.ParamsLink.Amunition_case` are read before the reward. Because that shot read goes through `ai`, it now reads the kraken's ammunition instead of the pirate's. The test name should say it is the kraken's repair reward that mends the ship, pays its shot and closes the panel. The old kraken test can then go.

The merged test must still prove three things. The hull really goes up from a quarter. The kraken's own ammunition type really grows after the repair choice, not just any ammunition. The result panel closes afterwards. Whether the old ranges for round shot and chain shot are still worth asserting, and whether Piastr should change with the kraken as opponent, is something I still need to check against the later assertions. Other callers of `WonBoarding` keep the default path, and they now also get the explicit crew of 1.